A test passes the raw number 0x04000002L as the table selector to reader.SetTableData instead of naming which reader table it means. Readers cannot tell what is being written, and the literal can drift from the library's own value. The test should state its intent by name.

In the Infineon write-error test, after checking that Write fails with 149 and that GetLastErrorDBAddress returns 3, I seed the reader's transmit data buffer. I do this with SetTableData(3, Iso, 0x04000002L, 2, ref bytes), then WriteByte and Read, and expect "BYTE" back. The hex value is opaque. FedmIscReaderConst.DATA_TxDB names the same selector, the TxDB block data of the tag table, so I use it. It documents the intent and ties the test to the library's definition instead of a copied number. I'm probably safe in assuming the two are equal, but I'll confirm that DATA_TxDB really is 0x04000002 before relying on it.

The other arguments and the assertions stay the same, so the test should pass unchanged. It should keep pinning down that data set in TxDB at block 2 is written by WriteByte and read back as "BYTE". Other tests are also losing stale section labels in their comments. This fits a wider cleanup, so I'll look for other bare table constants nearby.